The generated Java binding for DataParserBitmap, and several similar wrapper classes, should build cleanly. Its parameterless constructor and its BasicChannelsCount override call into Java in a way that probably needs an unsafe context the members do not yet have. The wrappers should compile and keep their current runtime behaviour.

Today the DataParserBitmap constructor chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer). It returns early when a handle already exists, so a second Java instance is never created. The BasicChannelsCount getter, registered as getBasicChannelsCount with signature "()I", reaches the Java implementation. These bodies probably use pointer-based JNI argument handling, like the other generated bindings. If so, a plain member without the unsafe modifier will not compile. The sibling classes DataParser and DataParserCmyk have the same two members and need the same treatment, as do various other wrapper constructors.

I prefer to put unsafe on each member rather than on the whole class, because it keeps the unsafe scope narrow and matches the usual per-member shape of these bindings. Rewriting the bodies to avoid pointers would diverge from that pattern. On the property, the modifier covers the getter. The project probably also needs unsafe blocks allowed in its build settings, which I still need to check. A test should confirm that the binding compiles, that constructing the object creates exactly one Java instance, that an existing handle still skips creation, and that BasicChannelsCount returns the Java value unchanged.